The localization test for the German invalid-password message seeds the message database with text containing an umlaut ("ungültig"). Whether it passes then depends on that character surviving the source file's encoding, the SQL literal sent into the Access database, and the read back through the data layer. None of that is what the test is meant to check. I want the German fixture to be a plain-ASCII sentence, so the test checks only that the German text is looked up and applied.

Right now the test runs an UPDATE on APP_MESSAGE_DETAILS in RaldeNor_MessageDB.mdb to set the German column for ErrorMsg_InvalidPwd to 'Das Kennwort ist ungültig.'. It then checks that exact string in two places: the Text of the ErrorMsg_InvalidPwd label after Getstrings runs with LanguageID set to "German", and MVCI_Error.ErrorMsg after PelnoRio_Common.ErrorMsg is called. The ü in that sentence passes through several encodings: the C# source file, the SQL literal, the database driver's code page, and the string conversion on the way back. A mismatch at any step probably gives a comparison failure that has nothing to do with the lookup logic.

The simplest fix is to pick German wording with no special characters. "Das Kennwort ist falsch." means the same thing and is pure ASCII. I could force the file encoding or use parameterized SQL instead. That would still leave the test depending on how the driver handles non-ASCII text, which is a separate concern from the lookup logic. If that handling matters, it deserves its own test, not a side effect of this one.

The seeded value and both assertions have to change together, or the test breaks. Everything else stays as it is: "OK" for btnOk, "kept" for lblNone, the empty string from GetIndividualString, "ERR05" from GetErrorCode, and the fallback to "Default text" for msgUnknown. The test should still prove that the German row wins over the English default passed to ErrorMsg.